The course creator can build a course, but it cannot be played through or left cleanly. Trying a created course, from the course menu's Play button or from the editor's ready popup, does not run the course laid out from the chosen theme and length, and reaching its end does not bring the player back to the course menu. In the editor, the Android back key does nothing, so there is no way to leave except finishing the steps. A try should play the created course to its end and return to the course menu. Back in the editor should ask, through the quit popup, whether to leave.

Today `OnPlayPressed` in the course menu and `OnYes` in `CourseEditorReadyComponent` each repeat the same three steps. They set `GameMode.CourseEditorTry`, set `CourseInProgress` and request the Gameplay main transition. Neither one lays out the course built from the theme and length picked in the editor, so gameplay probably runs whatever course data was left over. Nothing ends a try by sending the player back to the course menu. `CourseEditorComponent` sets up the camera and mode on enter and restores the mode on leave, but it never listens for the Android back key.

I'll put the try in one public static method on `CourseMenuComponent`, `TryCreatedCourse`, and have both the Play button and the ready popup call it. That stops the two copies from drifting apart again. The method also calls `CourseGeneratorManager.Instance.GenerateCreatedCourse()` before the transition, so the course that runs is the one just created. A matching `EndTry` clears `CurrentCourseData` and requests the CourseMenu transition. Clearing the data matters because otherwise the campaign map could later pick up the created course instead of choosing its own. The end-zone and quit paths in gameplay probably need to call `EndTry` when the mode is `CourseEditorTry`, and I still need to check where those paths live.

For the editor, I'll register `OnBackPressed` with `AndroidBack.Instance` at the end of enter and unregister it at the start of `Leave`. The handler only requests the `CourseEditorQuit` popup transition and decides nothing itself, so the popup's Yes and No keep control. Unregistering on leave is the key edge case. Without it, a back press in the course menu or in gameplay would still open the editor's quit popup. I'm pairing register with unregister rather than checking the current context inside the handler, because that matches how the course menu already handles its own back key.

I also need to make sure a second pass through the creation steps works after the first try. Coming back from gameplay into Edit, then theme, then layout, should land in the editor again with no stale state and no doubled back-key registration.

J39 should cover the whole loop in one run. It deletes a course and creates one with forest and length 05, and checks the editor screen. It then presses back, chooses Yes on the quit popup, plays the course and passes the tutorial consumable popup. It drives the avatar right, triggers `EndZone01(Clone)` and checks that the course menu returns. After that it creates again, presses back, and checks that the quit popup shows. It chooses No and checks that the editor stays with no popup, then presses back, chooses Yes, and checks for the course menu.

The test should also pin down the course's length in the editor. A start zone, five obstacles, a checkpoint and an end zone at 10 s each give a `TimeLabel` of "1:20". The test should confirm that no exception appears in the log. The command list grows long, so I'll build it as arrays joined with `Concat` and reuse the creation steps for both passes.